After "Reset" in Settings, everything except the full-version flag is wiped. The app then returns to the first-question flow with none of the defaults a fresh launch would have. Sick_DailyTestDate is left empty, so the menu's personality-mode check hits an empty date string and throws when a free player taps Start. A reset should leave the same saved defaults as a first launch, with today's date, and keep the full-version flag as it was.

Right now Sett_Reset reads Sick_FullVersion, calls PlayerPrefs.DeleteAll, and writes only that flag back. LifeModeCheck in MenuManager parses Sick_DailyTestDate with Convert.ToDateTime, which throws on an empty or unparsable string. So once a free player resets and reaches the menu, the Start button path breaks. SickGame.Init already fills in the defaults at launch, including the date, so I'll call it right after DeleteAll. I won't patch LifeModeCheck to tolerate a missing date, because the other defaults would still be gone. Init probably writes its own Sick_FullVersion, and that is why the saved value has to be set again after it. The existing later write stays as it is. The MenuManager doc comment should now say Init sets the date at launch and again on reset.

The test should pin part of the state after reset. It should check the pref count (111) and a few chosen values: FullVersion kept at 1, FirstPlay 0, itemShown 1, DailyTestTimes 0. The date should be today at midnight in "yyyy-MM-dd HH:mm:ss" format. It should then switch to a free player, answer the first questions, and open Start from the menu. Since the times count is 0, Btn_LifeBuy should appear rather than an error. Backing out should show Btn_Start with main_startBtn_1. I'll also check that Btn_Unused in Settings takes no tap, and that neither run logs errors.